The generated ESI schema file for `Melbenex.Tam.Registers.Esi` keeps many xsd-generated types in a single large file, and that makes them hard to find, review and maintain. Move `SubItemTypeFlagsAccess` into its own file. Its attributes, base class and namespace must stay exactly as they are, so XML serialization and the public surface do not change.

Today `SubItemTypeFlagsAccess` sits between other generated classes in the shared file, just ahead of `DataTypeType`. It is an empty anonymous XML type deriving from `AccessType`, and it carries the usual xsd attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory, `XmlType(AnonymousType=true)` and EditorBrowsable(Never). I am splitting the generated code into one type per file, so this class moves to a new file in the same namespace. It keeps all of those attributes, because serialization depends on `AnonymousType=true`. Dropping or changing any of them would alter how the `Access` element of sub-item flags maps.

Within this file, I only drop the class and its attribute block. `DataTypeType` keeps its own attributes and goes on right after. The class is `partial`, but it must not end up defined twice. So I still need to check that no other copy exists in a compiled file, and that the new file is included in the project. A test should deserialize an ESI sample that carries sub-item access flags. It should confirm that `Flags.Access.Value` still reads correctly.